When lines are copied from a base document into a target document, a line that refers to an "after line" ends up placed after the wrong line. The base line number is kept unchanged whenever it happens to equal some target line number. It should instead be translated to the target line that the base line was copied to, so that ordering stays correct.

GetAfterLineNumberForSpecialLine takes a base "after" line number and a dictionary whose keys are base line numbers and whose values are target line numbers. Right now it checks ContainsValue and returns the base number unchanged when that number appears among the target values. This mixes the two numbering schemes. A base line 3 that was copied to target line 7 would stay 3 if some unrelated line happens to sit at target 3. If no target line is 3, it falls through to the Max branch and lands after the largest target line. Either way the special line is misplaced.

The fix is to look the number up by key and return the mapped target value. The -1 branch (Min of values minus 1) and the fallback (Max of values) stay as they are. I also reword the summary so it says the method maps base numbers to target numbers. Min and Max still throw on an empty map, and nothing about that changes. A test should map {3→7, 4→2} and check that 3 gives 7. It should also check that a base number present only as a value, such as 2, falls to the Max. Finally, it should check that -1 yields the minimum value minus 1.